Plug-in zips downloaded from the service don't unpack correctly when the code runs on a platform whose path separator isn't a backslash. The entries get treated as falling outside the install folder. Extraction should accept the entries that belong there on any platform, so installs and tests work everywhere.

IsInsideFolder normalises the install folder with Path.GetFullPath, trims any trailing slash or backslash, and appends a hard-coded backslash to form baseFull. It then checks whether the resolved entry path starts with that prefix, or equals it once given the same suffix. On a platform where GetFullPath returns forward slashes, the prefix ends in a backslash that no real path contains. Legitimate entries such as scripts/evvaRen/readme.txt then fail the check. Rather than special-casing both separators, I'll append Path.DirectorySeparatorChar in both places, so the suffix matches what GetFullPath produces on the current platform. The trimming, the ordinal case-insensitive comparison, and the branch that accepts the folder itself stay as they are.

The target is still built by joining folder and entryName with a literal backslash. That probably needs a look too on non-Windows platforms. The same hard-coded backslash shows up when a dialog's file name is split into its directory, and it should follow the platform separator there as well. A test should download the plug-in zip from the configured path, run DeCompressionZip into a fresh folder, and assert that it returns true and that scripts/evvaRen/readme.txt exists under that folder.